Command registrations spell the flag that marks a command as an Undo step in several different ways. Device commands use a lowercase undoable argument, while other registration files say Mutation, mutates, Mutates or isMutating. Readers and tools that read the registrations cannot tell whether these are one flag or several, and "mutates" suggests something different from "creates an Undo step". I want every registration, including the Kick Designer, multiband compressor, scene transition, Looper and Loudness Meter commands in this file, to name the flag the same way, as Undoable. No command's value or behaviour should change.

Every registration in this file passes a named argument to the CommandInfo constructor, always spelled undoable: with a lowercase first letter. The Kick Designer fit, the reference clear, kick.tuneToKey, the multiband meters, threshold learning and band reset, the two scene-transition setters, the transition hold, looper.action, the Looper status and to-clip commands, and the five Loudness Meter commands all do this. Registrations elsewhere spell the same slot as Mutation:, mutates:, Mutates: or isMutating:. The MIDI input commands, the auto-arrange and preset commands, the async render and track.select commands, and the hitpoint commands are examples. So the project has at least five spellings for one idea.

The real problem is the meaning the names carry. "Mutates" and "undoable" are different claims. Several commands here are plainly not pure reads yet are registered false. Examples are looper.action, the transition hold and loudness.reset. kick.fit and looper.toClip even describe themselves as "One Undo step" while passing false, probably because they build their own Undo step asynchronously instead of having the dispatcher wrap them. Whatever the history, a reader who sees mutates: false on arrangement.savePreset could reasonably conclude that saving a preset touches nothing. What the flag actually governs is whether the command is recorded as an Undo step. The name should say that, and it should say it the same way everywhere.

I am choosing Undoable, in PascalCase, as the single spelling. The lowercase undoable used in this file is closest to the intent already. The capitalised form matches how Mutates was written in the hitpoint registrations, and it matches the other member-style initialisers beside it, such as AllowInScripts and Category. That capitalisation probably means the constructor parameter is positional and doubles as a property name. Whether CommandInfo currently declares this parameter with a single name or through several overloads or aliases still needs a look. Whichever it is, the declaration has to end up with exactly one parameter named Undoable so that every call site binds to the same thing. Leaving aliases in place would preserve the confusion I am trying to remove.

This is a rename only. Each call keeps its true or false exactly as before, and the AllowInScripts and Category initialisers stay untouched. In this file the boolean values do not move at all, and I should not use this change to fix the self-described "One Undo step" commands. Any re-evaluation of those belongs in its own change, where it can be tested for real behaviour. Some registrations, such as track.setArm, pass no flag at all. They rely on the constructor's default, which stays as it is.

Besides this file, every other DawCommands partial that registers commands has to switch to the new name. That covers the MIDI, arrangement, track and hitpoint files and the remaining ones. Any comments that describe commands as "non-mutating" should also be checked against the new vocabulary. The compiler will catch any site still using an old parameter name once the declaration has a single name, which makes this mechanical rename fairly low-risk.

Tests should pin down that the registry's undo flag per command is unchanged after the rename. For example, kick.tuneToKey, loudness.clearReference and multiband band reset stay undoable. The meters, looper.action, loudness.reset and kick.fit stay not undoable. A registry-wide check could compare the full set of command ids and their flags, so an accidentally flipped value cannot slip through.